When the game starts with a valid Start.xwgd, the main game is opened from inside the block that reads that file. If anything in the main window fails, the error is treated as a bad file and Start.xwgd is overwritten, so the player loses saved settings. The main game also opens before the Gm.xwgd check has run. Separately, the start window's one-second timer should not keep ticking after that window is closed.

Right now the constructor loads Start.xwgd with XDocument.Load and then calls startgame() inside the same try. The catch that follows handles any exception by overwriting Start.xwgd, so a fault anywhere in startgame looks like a corrupt file and wipes it. Also, startgame runs before the Gm.xwgd check, which either uses the file or calls CreateGmFile, so the game can begin before that file is settled. I'll set a local flag, parsed, when the load succeeds. Then, after the Gm.xwgd branch, I'll call startgame only if the flag is set. The try then guards only the parse. I'm deliberately not adding a separate catch around startgame: a failure there should surface as what it is, not be hidden or turned into a file reset. If the load fails, the flag stays false and startgame is never reached. If Start.xwgd is missing, the flag also stays false.

The two places that start dispatcherTimer, the method ending near CreateGmFile and CreateGmFile itself, never stop it. The timer probably keeps firing its Tick handler after the window is closed. I'll hook this.Closed in both places to stop it. A test should check three things. A throw from startgame leaves Start.xwgd byte-for-byte unchanged. Gm.xwgd exists before startgame runs. The timer's IsEnabled is false once the window has closed.